The write and read calls in this sample, and in the sibling samples, test the library's return values against bare numbers: 404 decides whether a WriteData call is retried, and 304 adds extra weight to the retry count while waiting for the 0xD6 descriptor reply. Someone reading the code cannot tell what those numbers mean without searching the library documentation. I want each of these checks to name the library's own error codes, with exactly the same behaviour as now, so the intent is plain and the samples stay consistent with each other.

Every command method in this class follows the same pattern. It fills a report buffer, sets `res` to 404 and calls `devices[...].WriteData` in a loop for as long as the result stays 404. This holds for the UID write, the light and backlight commands, the intensity, flash-frequency and save commands, the LED commands, the keyboard, mouse and joystick reports, reboot and the PID change. The descriptor read works the same way on the write side. Its read side then stays in a loop while `redres` is 0 and `inputreport[2]` is not 0xD6, or while `redres` is 304. Each 304 adds 99 to `retries`. The numbers are the only thing here that tells the reader which condition is being handled.

Those values are not arbitrary. They are error codes from the PIEDevice library, and I expect its `PIEDevice.ErrorCodes` enum names 404 as `PIEDEVICE_NOT_CONNECTED` and 304 as `INTERFACE_CLAIMED`. Before I rely on that, I need to check that those members exist and carry exactly those values, because the whole change depends on that equivalence. If the values match, the compiled comparisons are identical and the behaviour cannot shift.

I could define a pair of private constants in this class, or cast the result to the enum and compare enum to enum. Local constants would copy the library's meaning into every sample, and the copies could drift. Changing `res` to the enum type would touch every assignment from `WriteData`, which returns an int. Both options are heavier than needed. Casting the enum member to int at each comparison, and at the initial assignment, keeps `res` and `redres` as ints and leaves every other line of the loops alone. It also puts the name right where the decision is made.

A few places stay deliberately as they are. The `redres == 0` success check remains a literal zero, and the `retries + 99` weighting and the loop bounds do not change. The comments that explain the retry scheme still quote 404 and 304. Since those are the values the names stand for, the comments stay accurate and still help a reader line the code up with the protocol notes. The initial assignment has to use the same enum member as the loop condition. Otherwise the first WriteData call would be skipped or the loop would never start, so I will change each initialiser together with its `while`.

The same pattern is repeated in the XK_60_80 and Xk16LCD samples, in their descriptor reads, their UID and OEM ID writes, and every command method. Those get the identical replacement so that all the samples read alike. Each file needs a search for any remaining 404 or 304 comparison in code, leaving the comments alone, so that nothing is left half-converted. I also need to confirm that each file can reach `PIEDevice.ErrorCodes` through its existing using directives.

This is a pure renaming, so what a test should show is that nothing changed. A small check that `(int)PIEDevice.ErrorCodes.PIEDEVICE_NOT_CONNECTED` equals 404 and `(int)PIEDevice.ErrorCodes.INTERFACE_CLAIMED` equals 304 covers the one assumption the change rests on. After that, running the sample against a connected device should still read the descriptor, with the 0xD6 wait ending as before, and each command should still be written exactly once it stops returning not-connected.